On startup, when the watchlist has entries but no favourite aircraft buttons exist yet, the watchlist manager starts rebuilding the buttons but continues immediately. The follow-up lookups can then find nothing. The data requests should run only after the buttons exist.

The startup routine checks for a blank list: no objects tagged "favAcButton" while dataController.acWatchlist is not empty. In that case it calls StartCoroutine(RebuildWatchlistAcButtonList()) without waiting on it. The existing comment admits the problem. The loop that asks for data on every watchlist item can run before the rebuild has made the buttons, so GameObject.Find returns null for them. Because the surrounding method already yields, the natural fix is to yield return the coroutine. That suspends startup until the rebuild finishes. A guard for nulls in the loop is the other option, but it would only hide the race and skip the data fetch. I'll replace the old comment with one that states the awaited behaviour.

While I'm here, the summary of AutoRefreshWatchList should say what actually clears the flag. That means closing the panel or a stop-all. The loop still ends only after the current wait. I'll check that this matches where the flag is cleared elsewhere.

A test should start up with a non-empty watchlist and no buttons. It should then assert that every item's button exists and receives data, with no null lookups.